When two notifications arrive within about ten seconds of each other, the tray icon disappears too early. The first notification's timer hides the shared icon while the second balloon is still showing. The icon should stay visible until about ten seconds after the most recent notification.

Right now each notification sets `_nIcon.Visible` to true and starts a `Task.Run`. That task shows the balloon on the one static `_nIcon`, sleeps for `timeoutMs` (10000), and then hides the icon unconditionally. Every notification shares the same icon. So if a second notification arrives partway through the first one's sleep, the first task wakes up and hides the icon even though the second balloon still has most of its time left.

Debouncing with a cancellable timer would mean changing the task structure. A lighter fix is to tag each show with a sequence number from a static counter, incremented via `Interlocked.Increment` before the task starts. When a task wakes, it hides the icon only if its captured id still matches `_lastBalloonId`. Superseded tasks then do nothing. The read of `_lastBalloonId` after sleeping is not volatile, but an int read is atomic and a stale value is a minor risk here. The class probably needs `System.Threading` imported for `Interlocked`, if it isn't already.

A test should show two notifications a few seconds apart. It should assert that the icon is still visible after the first one's timeout and hidden only after the second one's timeout.